The black-channel connection test judges success by waiting for a PV with good status and asserting it equals 0. That ties the test to the simulated process value rather than to PROFIsafe communication. The test should confirm that the host reaches PROFIsafe OK and the device is running, independent of any PV content.

Today the test builds a connected BlackChannel, starts a SimuDevice and a HostDriver, and then waits through WaitForPvUpdateAsync for a PV whose Status.IsGood holds. It asserts that the value is 0f, that CommunicationState.PROFIsafeOK is set, and that both host and device are in eDriverState.Running. What it actually means to check is whether the PROFIsafe handshake completes. Requiring a good PV of exactly zero is stricter than that and depends on what the simulated device reports. The driver code elsewhere already waits with WaitForProfiSafeOkAsync before it does anything else, so the test should use the same condition.

I will replace the PV wait with WaitForProfiSafeOkAsync(true, Timeout()). The value assertion then has no PV to check, so it goes. For the host I will assert ProfisafeOk() instead of the Running state, and I keep the CommunicationState.PROFIsafeOK check and the device Running check. The test should confirm that the OK state arrives within the timeout on a connected channel.